The revision factories disagree about the result type of ProcessRevision. Some name it as CropRecordsPCL.ProcessRevisionResult and others as CropRecordsPCL.Sync.ProcessRevisionResult. Every factory, including the FieldWorkOrderPriority one, should return the same single result type. That way they all match the shared factory interface, the project builds cleanly, and callers get one consistent result from sync processing.

This factory has two ProcessRevision overloads. The direct one calls FieldWorkOrderPriority.Save(); the batched one only queues rows into FastUpdates. Both write the namespace-qualified CropRecordsPCL.ProcessRevisionResult in their signatures and where they create the result. Other factories spell the same concept as CropRecordsPCL.Sync.ProcessRevisionResult, and the farm field setting factory already uses the bare name. Because the type is settling in one place, any hard-coded namespace is likely to point at the wrong type or at nothing.

I am replacing the qualified references with the bare ProcessRevisionResult in both signatures and both constructions. Name resolution then follows the file's usings instead of a path written in each method. I am not adding an alias or keeping two types, because that would keep the split alive. The same edit is needed in the wrapper factories, such as the plant stand report and row spacing ones, so their public methods still match what the internal overloads return. The main risk is ambiguity: I still need to check that no file imports two namespaces that each define a ProcessRevisionResult. A test should pin down that the solution compiles and that both overloads report success and errors through the same result type the interface expects.